The Tommy-car cutscene in mission 2 uses cryptic, abbreviated field names (tCarObj, pTCar1, pTCar2, tCarGoin) that make the scene hard to read, wire up and test. Tommy's car prop, its start and end points, and the motion curve should have clear, descriptive names. This should apply everywhere the fields are used: the scene builder, the cutscene and the story test. Behavior must not change.

CutSceneM2_2 exposes a Transform for the car prop, two Transforms for where it starts and stops, and an AnimationCurve for its motion. MainStart copies Tommy's car colour onto the prop's MeshRenderer, sets the prop's rotation from the start point, and calls LerpMove from the start point to the end point with that curve. The names tCarObj, pTCar1, pTCar2 and tCarGoin say none of this. I'm renaming them to tommyCar, tommyCarFrom, tommyCarTo and tommyCarCurve, which match the child object names the scene builder already uses: "TommyCarProp", "CarFrom" and "CarTo". The other choice would be to rename only the builder's locals, but the fields are what readers and tests rely on, so they are the right place for the names.

These are public serialized fields. Any scene or prefab that sets them in the editor would probably lose those values after the rename unless I add FormerlySerializedAs, so that still needs a look. The builder in this file sets the three Transforms in code, but not the curve. The story test reads tCarObj and pTCar2 to check that the car drove in, so it has to move to the new names too. The test should keep asserting that the car ends up within 3 units of tommyCarTo.